Changing an application's details ignores the constraints set for its current milestone. For example, the Work Type can still be changed at a milestone that forbids it. Such a change should be refused with the message "The Work Type can't be changed at the milestone DECISION." (with the milestone code filled in), so that milestone rules actually hold.

Right now this file declares IConstraint, which has Setting and Load(DBOperativeCollection). It also declares a Constraint class with ConstraintKey, ConstraintControlType, a Milestone defaulting to a new ProcessState, and Setting. Its Load takes the first row from Store.Find(TableName, where) and copies it in, returning NoDataFound when nothing matches. Nothing in this file uses a constraint to refuse an update, so the declarations are effectively orphaned here.

I want the constraint type to live with the code that enforces constraints on application changes, probably next to UpdateApplication. So I am taking the declarations out of this file instead of growing them in place. Both types are partial, so leaving these members here while declaring them again elsewhere would give duplicate definitions. The same tidy-up probably applies to the unused StatusCodeCollection. Whatever replaces Load should still report NoDataFound when no row matches, because "no constraint" must mean "allowed". A test should set an application to DECISION, change its WorkType, call UpdateApplication, and expect failure with the exact message.